When the X axis is reversed, an XY series that has gaps in its data connects the wrong buckets across the gap. The neighbour search assumes X grows left to right. Gap handling should pick the correct bounding data on both sides of a gap whether or not the axis is reversed.

Inside the gap-between-data branch, when posA is less than posB, posA advances while its bucket is empty or its X is less than x. For posB, a bucket with points is kept as the right bound when x is at or above its X. Both tests assume the buckets in solveArr run in ascending X. On a reversed axis, m_xAxis.m_bReversed is set and the order probably runs the other way. In that case the comparisons point in the wrong direction: posA skips past the real left neighbour, and posB is kept or dropped for the wrong reason.

I only want to flip the direction of each X comparison when m_bReversed is set. Both posA and posB must use the same flipped sense, so the gap fix stays consistent. The empty-bucket checks on PointCount stay as they are. The equality case for posB stays inclusive, now as X >= x. A test should pin down a reversed axis with a gap in the data, check that the segment across the gap joins the correct neighbouring buckets, and confirm that a non-reversed axis behaves as it does today.